The area controller class is cluttered with casts that add nothing. Integer literals are wrapped in float casts before being passed to physics calls. Random integers are cast to double before being stored. Typed arrays are cast to System.Array just to read their length. An icon lookup and a detection distance carry explicit casts the compiler does not need. The noise makes the spawning, targeting and attack logic hard to read and review. I want these spots cleaned up with runtime behaviour exactly the same: the same forces, the same random ranges, the same loop bounds and the same textures.

Several methods in this class carry casts that are either already implied or cost nothing to drop. When energy orbs spawn, the code calls AddExplosionForce with `(float) 350` and `(float) 300`, and the four AddForce branches wrap every component in `(float)`. The value from `UnityEngine.Random.Range(1, 5)` is wrapped in `(double)` before it lands in `randomNumber2`, and the same happens for `Random.Range(0, 11)` into `randomNumber` in `inciarAtaque`. The loops over `enemigos` and `personaje` cast each typed GameObject array to `System.Array` only to read `.Length`. The panel texture assignment casts `habilidadesIcon[...]` to `UnityEngine.Texture`, `distanciaEnemiDetect` is cast to double for `seguirAlJugadorMonstruos`, and the light intensity is set with `(float) 0`.

None of this fixes a bug. The aim is readability, so the bar is that every call resolves to the same overload and every stored value is unchanged. For the literals, C# converts int to float implicitly, and to double. AddForce with three int arguments can only bind to the three-float overload, since the others take a Vector3 or add a ForceMode, so the forces stay the same. AddExplosionForce gets the same float values it got before. `luces.light.intensity = 0` stores 0f.

The random calls need more care. I must not change the literals to floats such as `Random.Range(1f, 5f)`, because that would select the float overload with an inclusive maximum. The `== 1` through `== 4` branches would then almost never match. I keep the integer arguments, so the exclusive upper bound still gives 1 to 4 and 0 to 10. Only the widening cast on the result goes away. I believe `randomNumber2` and `randomNumber` are double fields, and if so the implicit conversion from int reproduces the old value. If either is declared as something narrower than int, the assignment would fail to compile, so I will check the declarations.

The array loops are simple: `.Length` on a `GameObject[]` is the same property that `System.Array` exposes, so the bounds are identical. I considered switching those loops to foreach, but the index `a` is used inside the bodies, so plain index loops stay. I also leave the `(players)` casts on `GetComponent(typeof(players))` alone. Those are real downcasts from Component, and removing them would not compile.

Two removals depend on types declared elsewhere. Dropping `(UnityEngine.Texture)` on the icon lookup only works if `habilidadesIcon` is a Texture array or an array of a Texture subclass such as Texture2D. If it is a plain Object array, the cast is required, so I need to check its declaration on the players component. Passing `distanciaEnemiDetect` without `(double)` relies on it being a numeric type that widens to the `double` parameter of `seguirAlJugadorMonstruos`. That is probably true, but I should confirm the field type. The `(int)` casts used for indexing stay wherever the index variable might not be an int.

The first check is simply that the project compiles, since each removal either binds as before or produces an error. After that, a play-mode check of the energy spawn should show orbs scattering in the same four directions in roughly equal proportions. That confirms the integer Range overload is still used. I would also check that magic casting in `inciarAtaque` still fires only when the roll is above 6, that the skill panel shows the current ability icon, and that the spotlight path still sets intensity to zero when `sinluces` is false.